On level 5 of the number-line journey lesson (the 0 to 1,000,000 line), a learner whose target number is below 100,000 gets stuck. Choosing the first span, which is the correct one, does nothing: the line does not zoom into that span and no error is counted. The number can't be found and the level can't be finished. That span should behave like the others: the right choice zooms in and the search continues digit by digit, and a wrong choice counts as a mistake. Several other lesson levels also have no end-to-end tests yet, and they should have them.

The click handler in UPVNumberLineJourneyManager is a chain of range checks on the target. Each branch either waits, destroys m_moveText and calls ResetScene with the next span, or calls AddError with the name of the place value. The nested branches near the hundred-thousand level handle the larger spans and report "hundredthousand" when the click is wrong. After them the outer chain probably just ends. A target below 100,000 matches no branch, so clicking in the first span of the million line is silently ignored. That fits the report exactly: no zoom and no error.

The fix is to give the chain the branch it is missing, written like its neighbours. When m_clickNum is below 100000, it waits half a second, destroys m_moveText and calls ResetScene(100000), so the line becomes 0 to 100,000. Otherwise it calls AddError("tenthousand"). I'm copying the shape of the existing branches rather than building some general "find the span" calculation. The rest of the handler is written as explicit cases, and a one-off rewrite would risk changing behaviour for spans that already work. I still need to check that the "tenthousand" key is the label the error reporting expects for this step, and that ResetScene(100000) draws the 0 to 100,000 line the same way the other reset values draw theirs. Targets below 10,000 should then fall through the later, smaller-span checks as they do on the lower levels, but that also needs a look.

For a test, I want one that exercises this exact span, not whatever random number comes up. The level stores its targets in m_Num, so I overwrite the second entry with 34920 after the level opens. The first target stays as generated, so the ordinary path is covered too. Each number is padded to six digits. For each of the first five digits the test clicks the "digit.5" child of lines14(Clone), and for the last digit it clicks the plain digit. For 34920 the first click is "0.5", which is the case that used to do nothing. After each number, progress has to reach the rounded share of seven tests. If the new branch were missing, the progress check would time out, and the message includes the number.

While I'm in LessonsTZTests I'm adding a small OpenLevel helper. It sets the first user's ActiveUnit high, logs in, finds the unit and section whose Name matches the manager type, and opens the requested level. That saves every new test from hard-coding unit and section indices.

With the helper, I'm covering more levels end to end. In TheSimpleAlgorithmForFractionalMultiplication level 2, the test matches each Right/Num slot of m_expressionlv2 to the active choice in m_choiceList that has the same numerator and denominator. Level 4 clicks Choice/2 for each of the seven tests. UPVTASPetals level 2 computes each column's difference from the m_addend and m_augend arrays. It clicks Zero when the difference is 0 and otherwise the Flower button for that number, then waits for m_currentTest to advance. UWTenBirdExpressionsAddition level 2 reads FristNumber (that spelling is what the scene uses) and SecondNumber, then clicks the bird at the first number and the bird at the sum.

Some edge cases need care. On the last test, progress may jump straight to level success, so the per-test progress checks allow test == 6. Each test except the number-line one ends with a check that currentLevelSuccess became true, and every test ends with a check that no exceptions were thrown. The waits are deliberately generous because the lessons animate between steps.